In the login navigation handler of XLoginController, the parsed URL is held in a one-letter variable, `u`. It sits next to `callbackUri` in the same condition, which makes the callback check harder to read than it should be. Rename it to something descriptive so the token-detection logic is easier to review. Behavior must stay exactly the same.

Right now the handler parses the navigated `url` into a variable named `u`. It builds `callbackUri` from `_apiService.ApiHost` with "api." stripped out. It requires the https scheme and a case-insensitive authority match, then checks for an `AbsolutePath` of "/callback" and walks the query pieces looking for a "token" key. The logic is fine, but `u` next to `callbackUri` reads poorly, and the nested ifs mean the name gets reused several times. A pure rename to `uri` makes it clear which URI each comparison is about.

I'm keeping this to the rename only. I won't restructure the nested ifs or change how the query is split. That keeps the change easy to verify: the scheme check, the authority comparison with OrdinalIgnoreCase, the path check and the query parsing all stay identical. Every use of `u` inside the method has to change, including the `Query` access in the foreach. The name `uri` should be checked against the rest of the method so it doesn't shadow or clash with another local. Existing tests of the token-on-callback path should still pass unchanged.